When the ChaserV2 chaser is disabled and then enabled again, it does not set off again and stays frozen where it was. This should be fixed so the chaser resumes reliably. The stun wait time and the music fade early-exit also behave wrongly.

On disable, ChaserV2 calls StopAllCoroutines but leaves `activated` set to true. Enabling it again probably finds the flag still set, so the startup sequence that makes it breathe and then move never runs. Nothing is left running, so it stands still. Clearing `activated` right where the coroutines are killed keeps the flag matched to what is really running. That is simpler than adding a special re-enable branch. The stun wait `6 / Mathf.Clamp(view.progress, 1, view.necessaryprogress)` should divide as a float. I'm changing it to 6f so the delay does not truncate if the clamp yields an int.

The volume fade loop bails out whenever `state != playedChasingMusic`. That check guards against spammed chase-music toggles, but it also aborts fades of every other clip. I'll limit it to `audioEngine.chasermusic2`. GenericNavmeshAgentController also needs fixes: restore speed when stopped mid off-mesh-link, stop after snapping to the target, and guard empty corners. A test should disable, re-enable and check the chaser moves. It should also check that a snapped SetDestination lands exactly on the target and fires _PathReached once.